Several calculator bugs need fixing. After "delete result", the next calculation fails instead of printing its answer. With zero decimal places, a result of 0 prints as an empty string instead of "0". Sessions saved under a culture such as German, which uses a decimal comma, do not reload correctly. Results and restored sessions should be right whatever the user's culture.

The evaluator stores each result by indexing Processor.Variables["result"]. Once the user deletes result, that lookup probably throws, so every later calculation fails. I'll fetch the variable through GetVariable("result", true). I expect the true flag to create the variable when it is missing, but I still need to check that and confirm it marks result as a system variable. The number format has a separate flaw. With decimalPlaces at 0, UpdateNumberFormat builds "#.", which has no required digit, so 0 formats as "". Using "0" in that case fixes it. I keep "#." for positive decimal places because the tests expect ".67" with no leading zero.

The decimalPlaces attribute goes through Convert.ToString and Convert.ToInt32 with the current culture. An integer is probably harmless, but the variable values and the tokenizer's number parsing depend on culture in the same way, so I'll pass InvariantCulture everywhere for consistency. Displayed results should still follow the user's culture, so "1,5" under de-DE is correct output. Tests should cover "0" at zero places, "delete result" followed by "1+1", and saving under de-DE then restoring "y = 1.5".